If the serial port object is handed to the communication class already open, OpenPort does nothing, so no data is ever read or processed. OpenPort should begin reading whenever no reading is running. ClosePort should also handle a port that was never read from.

Right now OpenPort only acts when _port.IsOpen is false. In that case it opens the port, attaches events and calls _StartReading. If a caller gives us a SerialPort that is already open, the whole block is skipped. Events never get attached, the read and process threads never start, and nothing gets through. ClosePort has the opposite problem: whenever the port is open it calls _StopReading, even if no threads were ever started. That is probably unsafe when _readThread is null.

I'll use _readThread being null as the sign that reading hasn't started. OpenPort should go into its block when the port is closed or when _readThread is null, and it should call _port.Open() only if the port isn't open yet. A second call still finds the port open and _readThread set, so it won't start a second pair of threads. That only holds if _StartReading sets _readThread and _StopReading clears it, and I still need to confirm that. ClosePort keeps its current order (close, detach, stop) but calls _StopReading only when _readThread is non-null. Tests should cover: opening a pre-opened port starts reading, calling OpenPort twice starts only one pair of threads, and ClosePort works on a port that was never started.